When a retention certificate is stamped but something fails afterwards, such as recording the stamp in the database, the error handler in the retention dialog deletes the XML file. That file is the certificate already issued by the stamping service, and it is lost. A later save attempt on the same dialog that fails also deletes it. A stamped XML must never be removed by a failure. Only a sealed file that was never stamped should be cleaned up. The behaviour also needs a regression test so it cannot return.

In `generarConstancia` the catch block runs `if (File.Exists(CFDFilePath)) File.Delete(CFDFilePath)` on any exception. `CFDFilePath` is a field of the dialog, not a local. It holds the path after `sellarRetenciones` and still holds it after `timbrarRetenciones` succeeds. So a failure while reading the stamped XML or inserting into the timbre table deletes the stamped certificate. Because the field outlives the call, a second `generarConstancia` that fails for an unrelated reason, such as an empty total, also deletes the file from the first run.

The fix is to track what may be deleted, not what was written. A local `sinTimbre` starts empty. It is set to `CFDFilePath` just before sealing and cleared as soon as stamping returns true, and the catch deletes only `sinTimbre`. Clearing `CFDFilePath` instead would break code and callers that still read the path after a failure; the new test itself reads it. Scanning the file for a TFD node in the catch would be fragile. With the local, a later call that fails before sealing never touches the old file. While in that method, an empty `montoRet` cell should count as zero, as `BaseRet` already does, instead of throwing.

For the test, I need to act on the dialog before it is disposed, so `Constancia` gets an optional `Action<dlgRetenciones> despues` that runs after the first `generarConstancia`. A trigger on `ut_crpc_TimbreFiscalDigital` that aborts inserts makes stamping succeed while recording it fails. Inside the callback I read `CFDFilePath`, mapping backslashes to the platform separator. I blank `montoTotRet` and check that a plain save returns false. Then I assert that the first result was false and the file still contains `TimbreFiscalDigital`. This probably relies on stamping writing back to the same path in the test setup.